In the plugin install path, the reader used to load the unpacked manifest is named `file2`. That name is unclear next to the uploaded `file` parameter and makes the code harder to follow. The manifest-reading code should use a descriptive name and keep its current behaviour.

Right now the code awaits `UnpackPlugin(file)` to get the manifest path. It opens that path with `File.OpenText` into a variable called `file2` and deserializes a `ManifestDTO` from it with a `JsonSerializer`. `file2` reads like a second upload rather than a reader over the manifest, so I'm renaming it `manifestReader`. The `using` block, the deserialize call and its cast all stay as they are. This is part of a wider cleanup of unclear aliases in `PluginsService`, such as replacing `crx`, `csb` and `taldalorContext` with the fields they point to, so the naming stays consistent.

This is a local rename, so nothing outside this block has to change and behaviour is the same. The existing note still applies: a manifest missing its Id or Version still throws further down. A test only needs to confirm that a valid manifest still deserializes to the same `ManifestDTO` as before.